Claiming all task rewards at once can pay out more than the total shown. If a task's next level is already reached when it levels up, that reward gets counted into the payout too. The claim should pay exactly twice the total shown when the button is pressed.

Today ClickGetAllAward loops over HaveAwardDayItemList and calls GotAllAwardToOneKey on each item. Only after that does it pass AllCanAwardCoin*2 to PlayerAccountDB.SetAllCoin. Leveling up refreshes an item. If the item's next level is already met, the refresh adds that new reward to AllCanAwardCoin. So by the time the payout is read, the total has grown past what the player claimed, and the extra is paid at double rate.

I take the doubled total into a local before the loop and pay that amount afterward. I could stop the refresh from adding to the total instead. But that path probably also feeds the displayed claimable amount, and changing it risks hiding rewards that are really claimable, so I leave it alone. With an empty list the award is simply twice AllCanAwardCoin. A test should set up an item whose next level is already satisfied and check that the coin gain equals twice the pre-click total.